The doc comments on the remoting proxy wrappers, RColorPickerControl among them, contradict the code. They say property accessors run on the calling thread without marshalling, and that passing null to a setter throws NullReferenceException. Every accessor marshals through Invoke when InvokeRequired, and setters accept null. The comments need to match real behaviour so callers stop writing defensive code against problems that don't exist.

In RColorPickerControl the Color getter and setter both check InvokeRequired and re-enter through Invoke on the owning thread. So the class summary's claim that every accessor runs on the calling thread without marshalling is wrong. The setter also tests value == null before casting to RValue and forwards null to Impl.Color. Null never reaches the cast and never throws; only a non-RValue IValue throws InvalidCastException. The comment was probably written before the InvokeRequired and null guards existed and was never revisited.

I'm only rewriting the comments to state what the code does. The code itself stays as it is, because it already handles threading and null. The same stale wording is repeated across the other proxy wrappers, including the RValue, RIObjParam, RTab and RRenderer setters and the "no null check" getter remarks, so those need the same correction. A test could set Color to null from a non-owning thread, check that Impl receives null with no exception, and check that a foreign IValue still raises InvalidCastException.